The PluginProvider constructors take parameters named activeUri and firstNames, which say nothing about what they hold: a SelectionResolver reference and a VectorCollection of arguments. Callers and readers are misled. The parameter names should describe their contents, matching sibling operator classes in this namespace.

Today PluginProvider has a public constructor taking a SelectionResolver called activeUri, which chains to an internal constructor that also takes a VectorCollection called firstNames. The internal one stores them in lastContainer and lastCaption. Neither name fits. The first is an object reference, not a URI, and the second is an argument collection, not a list of names. I am renaming them to reference and arguments. TemplateResolver gets the same names for its SelectionResolver and VectorCollection parameters, so the classes stay consistent.

This is a rename only. The chaining call to this(reference, null), the base call with AllocateDockingPane(1675678) and the field assignments keep the same behaviour. The field names lastContainer and lastCaption are also unclear, but renaming them would reach further into the class, so I leave them for now. Any callers that use named arguments such as activeUri: still need a check. The existing construction tests should keep passing.